When the client starts with a Homerun file to launch, the startup flow has no way to take the user to the Homerun launch page, so the launch cannot go ahead. Startup should be able to route straight to that page and hand it the file.

The startup router in WorkSpacesClient.Windows.UseCases.StartupUseCase already has methods that navigate to other use cases through _navigationService.NavigateTo. Each one passes a view model, a presenter and the presenter's input and output interfaces, and some take an initialiser lambda, as in the call that sets p.StartUpConfigDto. Nothing in it leads to the Highlander Homerun use case, so a startup that is given a Homerun file has nowhere to send it. I will add NavigateToHomerunUseCase(string homerunFile). It navigates to HomerunViewModel with HighlanderHomerunPresenter and its input and output interfaces, and it calls p.Initialise(homerunFile) in the lambda. This follows the existing pattern, so the file path reaches the presenter before the page is shown and is not put into shared state.

This needs the Common and Windows HighlanderHomerunUseCase namespaces imported here. The router interface and the StartupPresenter decision that calls this method probably change too, and that still needs a look. A test should check that startup given a Homerun file routes to this method with the same path. The harness's Router recorder makes that easy to assert.